When a carrier (transportista) or laboratory delegation is loaded, the street box shows the street joined with the number, staircase and door. That gives stray commas and blanks when those parts are empty, and it probably mixes fields that are meant to stay apart. The street box should show only the stored street, as it is.

Today the carrier branch fills TextBox12, and the laboratory branch fills TextBox7, by joining row("calle"), a comma, row("numero"), row("escalera") and row("puerta") with spaces. When numero, escalera and puerta are empty, the box still gets a trailing ", " and loose spaces. The street box then holds text that does not match the street column. If the form ever writes that box back, or compares it against the stored street, the number, staircase and door would probably end up inside the street. The other boxes (pais, localidad, cod_postal, provincia) already show a single column each.

So I set each street box to row("calle").ToString() alone, in both branches, and leave the other fields as they are. I am not sure the form has its own boxes for number, staircase and door. That needs a look, so those values are not simply lost from the screen. A test should load a delegation with an empty number, staircase and door and check that the street box equals calle exactly, with no comma. It should do the same for one where those fields are filled.